When an existing archive is damaged, for example cut short on disk, opening it as a ZipFile does not fail. It comes up empty, and closing it can repack the archive without its data. A damaged archive should fail to open. A missing archive should still open as a new, empty one.

With FileMode.Open or Append, a false result from Extract already throws FileNotFoundException. In the OpenOrCreate branch the result is ignored, so a missing archive and an unreadable one look the same: the working folder is left empty. The plain ZipFile constructor probably takes this path. On dispose, that empty folder would be repacked over the existing file and the data would be gone. I don't want OpenOrCreate to behave like Open, because a new archive has to start from nothing. So I'll throw only when Extract fails and File.Exists(pArchiveFile) is true. I'll reuse FileNotFoundException to match the Open/Append branch, even though the name fits a corrupt file less well. The comment in the Open/Append case needs rewording to say only a missing archive is tolerated.

For the test, I'll extend the cancelled-repack case. I'll fill the entry with Base64 of seeded random bytes so it doesn't compress down to almost nothing. That way, halving the file length really cuts into the archive, and new ZipFile on it must throw FileNotFoundException. The test name changes to cover both cases.